When the player runs out of energy, the energy popup can switch to the alternate ad view on the remote config's schedule even if the player has never taken energy from an ad. It should keep the plain ad view until that has happened at least once.

The energy-shortage popup, opened through MainPanel/m_BtnGasNotEnough, probably picks its ad view from the ctrup_frequency counter in the remote config alone. That config ships as "6|4". So whether a fresh player sees the alternate view depends only on how many popups have been shown, not on anything the player has done. The condition I want is narrower. The alternate view is allowed only once energy has actually been taken from an ad. Until then the popup keeps m_AdView in its MainMixView form, whatever the frequency says. I would rather gate the existing frequency choice than change the config value, because the config should stay free to tune how often the alternate view appears after that point.

To make this testable, the test rewrites ctrup_frequency to "1|0", which the test treats as making every popup a candidate for the other view. It then goes through the buy, out-of-energy, and double-reward flow. It keeps the existing FloatMessage check and also asserts that the game log records "mix view m_AdView (MainMixView) shown". If that log line is not already written when the view is chosen, I need to add it. I also need to check that the "energy taken from an ad" state is recorded where the ad reward is granted, and that it persists. A later test could cover the other side: after an ad-funded refill, the alternate view is allowed again.